SummaryViewerHelper frees its current command's DTypeInfo list through Module1.niq and cleans up in a method called stz. Neither name says what it does, so every reader has to trace through the native bindings to follow ownership and release. These calls and the cleanup method need names that state their purpose, so the lifetime of the list is clear on sight.

FillCurrentCmdDTypeInfoList deletes the previous list through Module1.niq with a flag of 1u, but only when m_CurrentCmdDTypeInfoList is non-null. It then stores a copy of the host library's list for the requested type. The doc comment says this helper owns the copy and that stz releases it. stz makes the same niq call, again only for a non-null list, and then nulls the field, so a second call does nothing. The opaque names are the whole problem; the behaviour itself looks right. I'm renaming niq to DeleteDTypeInfoObjectList and stz to ReleaseResources. I'll keep the arguments, the null guard and the disposal order exactly as they are.

This is a rename only, so every caller has to move with it. That includes the Dispose(bool) path that calls stz, the field doc comment and the comments inside stz. The other opaque Module1 bindings in the project, such as the copy and release helpers on the structs, should get the same treatment so the naming stays consistent. I still need to check whether any other callers of niq exist. A test should pin down that refilling the list frees the old one, and that disposing twice releases only once and leaves the field null.